In the pulse script's Update, the normalized position within the ping-pong cycle sits in a local called `num`. The name says nothing about what the value is, so the lerp and duty-cycle logic are harder to follow. Give it a descriptive name without changing behaviour.

In `PulseColor.Update`, when `PulseActive` is true, I compute `Mathf.PingPong(Time.time - startTime, duration) / duration`. That gives a value going 0 to 1 and back to 0. It drives three paths. Without `StepStyle` it is the lerp factor between `colorStart` and `colorEnd`. With `onRenderer` it is compared to `dutyCycle` to toggle `renderer.enabled`. Otherwise the same comparison picks between `colorEnd` and `colorStart`. Calling it `num` hides that it is the cycle phase. I'll rename it `phase` and update the comment above it that mentions the variable.

This is a rename only. I keep the `!(phase > dutyCycle)` form exactly as it is rather than rewriting it as `<=`. In C# the two differ if `phase` is NaN, which could happen if `duration` is 0, and I don't want any behaviour change. Sibling scripts such as `PulseEZGUIColor` get the same rename for consistency. Existing behaviour should hold: the color at a given time matches what it was before, and the renderer toggles at the same phase.